Several core types and one method in the circuit model have unclear names that say nothing about what they are: the graphics layer type, its primitive type and the primitive shape enum, the connector medium enum, the horizontal and vertical text alignment enums, the double-precision size struct, and the method that returns a circuit's designation format. Code that rotates, scales, aligns text or resizes ellipses is hard to read and review because of this. I want these given descriptive names across the project, with no change in behaviour, so the editor code reads plainly.

Right now this editor file reaches the graphics model through three aliases at the top: GraphicsLayer, Primitive and PrimitiveType point at ComponentGraphics._c12c_, its nested _s23_ and that type's nested _f279e_. The aliases already say what the types mean, but the declarations don't. Elsewhere the same file spells names out in full: connector media are compared against FTObject._c297_.Electric, text box alignment against ComponentGraphics._f2722_.Bottom or Center and _f2721_.Center or Right, ellipse extents are built as GalriVia._s19_, and the designation format comes from circ._f2126_(prj). Reading any of these means keeping a private map of what each name stands for.

The fix is to rename the declarations themselves. I'll call them GraphicsLayer, GraphicsLayer.Primitive, Primitive.ShapeType, MediumType, HorizontalAlign, VerticalAlign and SizeD, and rename the method to GetDesignationFormat. I could instead add more aliases in each file, the way this file already does for the graphics types, but that fixes only one reader at a time. Other files still write the full nested paths, for example the connector's layer field and the dimension component's shape checks. Renaming at the source fixes every use at once. In this file I keep the three aliases and only retarget them, so the code that uses them stays as it is.

I'm keeping the scope narrow. Enum members such as Electric, Bottom, Center and Right keep their names, and so do fields like _f1d51_, _f2773_, _f2774_, _f2797_ and _f288f_, as well as methods like _f2781_ and _f2765_. Renaming those too would grow the change a lot and make review harder. The point is that each edit is a pure rename, with no change in logic. That includes code I find odd, such as the connector loop that breaks after its first pass. It stays exactly as written here, because mixing a behaviour change into a rename would hide it.

Other files have to follow. The FluidSIM parser builds arrays of primitives and component lists and refers to the component library types. The connector declares its medium field and its layer, and uses both alignment enums when placing designation text. The dimension component checks for Arc and Line shapes. The parser class, the component list, the component library and its component class get descriptive names in the same pass, so those call sites need updating as well. Any file I don't touch directly has to be found through a full build. Anything that looks types up by name, through reflection or serialized type strings, still needs a check, because the compiler won't catch those.

The only real edge cases are name collisions. GraphicsLayer and SizeD must not clash with anything already in scope where files import ComponentGraphics statically or use System.Drawing. This file already imports System.Drawing, which has its own Size types, so I'll keep SizeD fully qualified as GalriVia.SizeD, the way _s19_ was written.

For verification, the project should compile cleanly. Existing behaviour tests should then pass unchanged: a bottom- or center-aligned text box keeps its anchor edge while its height changes, a center- or right-aligned box keeps its horizontal position when its width changes, and an ellipse with r1 = 5 and a second radius of 3 still gets a 10 x 6 extent before the saved rotation and scale are restored. A test that loads and round-trips a FluidSIM file would cover the parser side.